In the old-data download view, the cancel-completed notifier is created through a partly qualified name, `Model.Notifiers...`, which only resolves by chance of namespace lookup. Namespace cleanup elsewhere can break it or bind it to the wrong type. It should always refer unambiguously to the notifier declared in `Privizo.Model.Notifiers`.

The `DataDownloadCancelCompletedNotifier` property is declared with the fully qualified type `Privizo.Model.Notifiers.DataDownloadCancelCompletedNotifier`. Its initializer, though, writes `new Model.Notifiers.DataDownloadCancelCompletedNotifier()`. Inside `Privizo.Function.OldDataDownload.View`, the compiler resolves `Model` by walking outward through the enclosing namespaces. Any nearer namespace called `Model`, such as one under `Privizo.Function.OldDataDownload` or `Privizo.Function`, would capture that lookup. The result is then a compile error or the wrong type. The project is adding and removing several `...Function.*.Model` namespaces and usings, so this fragility probably matters now.

I could add a using or an alias, but writing the full `Privizo.Model.Notifiers` name matches the property's own declaration and the other fully qualified members of this class. The fix is one added qualifier, and behaviour is unchanged: a notifier of the same type is created. The check is that the project builds and that the property still holds a `Privizo.Model.Notifiers.DataDownloadCancelCompletedNotifier`.